The script-running overload that takes parameters only splits batches on "\r\nGO" or "\r\ngo". It misses "Go", a GO on the first line, and Unix line endings, so those scripts fail. It should split GO lines the way the other overload already does.

Right now this overload calls String.Split with the literal separators "\r\nGO" and "\r\ngo" and StringSplitOptions.RemoveEmptyEntries. Mixed-case GO does not split. Neither does a GO at the very start of the script or a file with LF-only endings. In those cases the GO text stays in the batch and goes to ExecuteNonQuery. The task says the other overload already splits GO lines, so I'll use a rule of that kind here: a Regex on ^\s*go\b with Multiline and IgnoreCase. That keeps both paths consistent. I won't add more literal separators, which would never cover every case or line ending.

Regex.Split has no RemoveEmptyEntries option, so empty and whitespace-only pieces now come back. These show up before a leading GO, after a trailing one, and between consecutive ones. I'll skip them in the loop with String.IsNullOrWhiteSpace. The \b means a line starting with an identifier like "gotoLabel" or "GOAL" is not treated as a separator. Tests should cover lowercase, mixed case, a leading GO, LF endings, trailing GO, and a line starting with "GOAL" that must not split. They should also confirm the same parameters are still bound to each batch.